The plus booking lets a user enter any best-before date or batch and goes straight on to the target bin. Text like "kein" is accepted as a best-before date. Bad input should be rejected with a message at that step, so invalid dates or blank batches never reach the bin choice or the stock.

As far as I can tell, the plus booking's "additional" step takes cMHD, cCharge and fMenge as they come and moves on to the target bin. Dates are probably parsed much later, or unparsable text is quietly treated as no date at all. I want the step itself to check the input. An unreadable best-before date should return message 201000006, and a blank batch should return 201000007. Other scan dialogs probably need the same checks, so I'll put them in one small shared helper that answers 0 or a Global.getText message number. That beats copying a TryParse into each handler. Leading and trailing spaces should be trimmed before parsing.

The target bin check, checkObZielplatzErlaubtWMS, only makes sense once the date is known to be valid. So the order matters: validate the best-before date and the batch first, then the bin. The test should pin down that flow. After init, eNextStep is 0. With cMHD=kein, the answer carries #201000006 and does not advance. With cMHD=2030-12-31 and batch C1, the answer advances to eNextStep 2.